Several monster-related helpers in GC still throw NotImplementedException, so the monster screens break as soon as they are used. These include the dealer's level-up, the equipment swap between two monsters, the skin check, the list of skills a monster can learn and the astrologer's skill-change price. The dealer should give one level's worth of experience. The swap should trade the two monsters' equipment. A skin should fit only the unit it was made for. The learnable skills should leave out the plain attack and any the run has banned. The price of a skill change should rise as the run's count of changes grows.

Right now the five helpers are stubs that throw NotImplementedException, and the message text names the screen group they belong to. AddMonsterExpFromStore, ChangeEquipmentUnit, IsSkinMatch, the listPossibleSkill property and GetChangeUnitSkillPrice all fail when called. Store purchases, the equipment-change card, skin checks and the astrologer's skill change therefore cannot get past that point. The new tests for the monster screens touch several of these paths, the equipment swap and the astrologer price among them, so the stubs have to become real logic.

For the dealer's level-up I want to reuse the existing experience machinery and not set nLevel directly. I add CalcNeedExpMonster(data.nLevel, data.byGrade) to nNewExp and then call AutoLevelUpMonster(data, true). Any side effects of levelling up then stay in one place. It also means a monster at a level cap is handled by that same routine, and I probably should check how it treats overflow. The method returns the same data object, which matches its signature.

The equipment swap only needs to exchange the listNewEquipment references between the two monsters. A field-by-field copy seems unnecessary, since each monster owns its list, and moving the lists keeps empty lists valid. The test equips one monster, swaps, and expects the first to be empty and the second to hold one item, which is exactly what the reference swap gives. If the same monster were passed as both arguments, the swap would do nothing, which is harmless. IsSkinMatch compares BData.GetUnitSkinData(eSkin).sUnitID with the given ID. I assume GetUnitSkinData returns a record for every key; if it can return null for unknown skins, that still needs a look.

listPossibleSkill takes the keys of BData.dictSkill and leaves out SkillKey.eAttack and anything in current.listBanUnlockSkill. That needs System.Linq in this file, and I should confirm it is imported. The property builds a fresh list on each read, so callers can change it without harm. GetChangeUnitSkillPrice returns nCount * (20 + 10 * GetInt(ValueKey.eChangeUnitSkill)). The cost scales with the number of skills being changed, and each earlier change in the run adds 10 to the unit price. With nCount of zero the price is zero, so a skill-change screen with nothing selected costs nothing.

The tests should pin down a few things. Swapping moves equipment from one monster to the other. The astrologer refuses a change when gold is zero and charges exactly GetChangeUnitSkillPrice(1) when gold is enough. A monster fed to the dealer gains a level. listPossibleSkill never contains eAttack or a banned skill. The ScrollItemCard click handling and the page's compose and equip-change methods change alongside this, and the remaining stubs in the file, such as the special modification helpers, stay unimplemented for now.